Several UI test classes each keep their own private copies of the same grid helpers: find the row holding a value, make a cell current and raise its click or double-click, and pick a user in the open user_search. The copies have drifted in names, signatures and in how they fire events. The tests should share one set of these helpers, so that every test clicks a grid the same way a user would.

Today MessageTests has Raise and a RowOf(grid, col, value). AdminTests has Pick, DoubleClick and a different RowOf that only checks column 0. WorkTests has its own Pick(user). Some of them raise the DataGridView's protected OnCellClick or OnCellDoubleClick through reflection. Others, such as WorkTests.Pick and the set_links steps, call the form's private handler (DataGridView1_CellDoubleClick, DataGridView1_CellClick) directly. That skips the grid's event, so any other subscriber never runs, and the test is tied to handler names. I will put ClickCell(g, col, row, evt) into the shared Ui module. It sets CurrentCell and invokes the grid's OnCellClick or OnCellDoubleClick, with OnCellClick as the default. Beside it go RowOf with a column argument, which covers both old variants, and PickUser(id), which double-clicks column 1 of user_search.DataGridView1.

The callers then change. MessageTests.Raise becomes a thin wrapper over ClickCell and keeps its first-visible-cell column. The WorkTests Pick calls become Ui.PickUser. The set_links steps use ClickCell with Ui.RowOf. The private copies and the Imports System.Reflection lines in MessageTests and AdminTests go away. RowOf compares values with CStr, so a row whose value is Nothing simply does not match and no exception comes from r.Cells(col).Value. If no row matches, First throws, which is acceptable in a test. The existing tests remain the check that behaviour is unchanged: erja picks, peygiri_set, link edit and the message grids should pass as before.